When a marriage proposal fails in the FormuAct proposal flows, the "proposal failed" member event (type 67) is recorded against the wrong person. In three flows the rejected target's id is read from a list other than the one the target actually lives in, usually Member_King. So the event names an unrelated character, and it can index out of range when the lists differ in length. The failure event should always carry the id of the character who was actually proposed to, taken from the collection that flow works with. Event history and anything keyed on it should stay correct.

Each proposal branch in FormuAct has a failure path. When TrueRandom.GetRanom(100) falls under the threshold and moreJihuoAdd is below 10, it calls CreateMemberEvent.AddMemberEvent with a "67@ShijiaIndex@id@0@1" string and passes the same id again as an argument. Three of these paths look up that id in the wrong place. The first reads Mainload.Member_King[MemberOtherIndex][0], even though its target is in Member_other under the family ShijiaIndex. The second does the same, but its target is in Member_Other_qu; the comment above it already says so. The third builds the string from Member_King_qu but takes the id argument from Member_King, so the two halves of one event disagree.

The cause is copy-and-paste from the king/imperial branch. MemberOtherIndex means something different in each flow. In the Member_other and Member_Other_qu flows it is an index within a family, so the lookup has to be Member_other[ShijiaIndex][MemberOtherIndex] and Member_Other_qu[ShijiaIndex][MemberOtherIndex]. The king lists are flat, so Member_King_qu[MemberOtherIndex] stays one-level. Indexing Member_King with a family-local index picks an arbitrary king-list entry. It can also throw if that list is shorter than the family roster.

I'll fix each call at its source rather than compute the id once earlier in the method. The surrounding code probably already indexes the target this way in each branch, so matching that keeps every branch self-contained and easy to compare. In the Member_King_qu branch the string is already right, so I only change the id argument to match it. I'll also reword the two comments so they describe the corrected behaviour and no longer point out the mismatch.

Nothing else in these calls changes: the -1, 0, MemberNowIndex, ShijiaIndex arguments, the flags, and the ti_qinNow text built from Text_JiaoHuJinDu[227]. The probability checks and the moreJihuoAdd bound are untouched too. It's worth grepping for other "67@" call sites, and for any consumer that parses the id back out. That consumer should resolve it against the same collection, but I still need to check that.

A test should set up a proposal in each of the three flows where the target's id differs from whatever sits at the same index in Member_King. It should force the failure roll and assert two things. First, the id in the event string equals the target's id from its own collection. Second, the id argument matches the string. A case where Member_King is shorter than MemberOtherIndex would show that the out-of-range lookup is gone.